The catch blocks for the layouter setting cases (OrientationLayouterEnabled, ParallelEdgeLayouterEnabled, SelfLoopLayouterEnabled and the two cases before them) still log under the old LayoutLog subject. That name no longer fits the consolidated logging subjects, where layout-related debug output is meant to go under one Layout subject. These handlers should log there too, so layout problems can be filtered in a single place.

In this file each case of the settings switch wraps its assignment in a try/catch. On failure it calls LogHelper.WriteDebug with LogSubjects.LayoutLog, the exception message and the exception, then breaks. Layout logging is being unified across the project. Other files used LayoutLog or the upper-case LAYOUT, and they are moving to a single LogSubjects.Layout member. Other areas are renamed in the same pass, such as DESIGN becoming DesignTime. Once LayoutLog goes away, this file probably stops compiling, and until then its messages land under a different subject from the rest of the layout code. So I am swapping the subject argument in all five catch blocks. The message, the exception argument and the swallow-and-continue behaviour stay exactly as they are.

I could add a local alias or keep LayoutLog as an obsolete synonym. But the aim is one subject name, and a plain rename is clearer. I still need to search the whole solution for leftover LayoutLog and LAYOUT references, since other layouter property handlers follow the same pattern. A build is the main check. Beyond that, a test could feed an invalid value to one of these settings and assert that the debug entry is recorded under the Layout subject.